When the app starts, none of its own services are put into MvvmCross's container. The begin, login and orders screens cannot get what they need: the terminal connection, the login session, the plugin HTTP context, and their view-model services. Each platform setup would have to wire these by hand. A test harness that starts the app the way a platform does would find nothing to resolve. The app's core initialization should register its own services, so that a platform only adds its own part (alerts, push notifications, analytics) on top.

Right now the core `Initialize` only registers `AppStart`, logs the startup banner and hooks the unhandled-exception handler. Nothing in it makes the session, connection or plugin services resolvable. So the screens' services have nowhere to come from. The in-process test harness builds its own container, registers a navigation service, a presenter, `IAlertDisplay` and `IExternalPushNotifications`, and then calls `new App().Initialize()`. That means everything else it resolves, such as `IHttpClientContext` for the phone push stub, has to be registered by the core. I'll put this in a private static `RegisterServices` method that takes the `IMvxIoCProvider`, and call it right after `RegisterCustomAppStart`.

Ordering and lifetimes matter. `LoginViewModelService` depends on the concrete `LoginSession`, because it writes `User`, `Configuration` and the other fields. `PluginHttpContext` and `OrdersViewModelService` take `ILoginSession`. So I register one `LoginSession` instance under both the concrete type and the interface. Otherwise the header logic would read a different session than the one login fills. `RestaurantConfiguration` changes with each login, so a singleton would freeze it. I register it with `RegisterType` and a factory that reads `loginSession.Configuration` on every resolve instead. Before login that probably gives null, which callers need to tolerate.

One `HttpClient` is shared. The plain `IHttpClientContext` gets a factory because it needs that client. The connection service, plugin context and view-model services are lazy singletons so their dependencies resolve on first use. `OrdersViewModelService` has no interface, so it is registered under its own type. The platform setups probably need a look to drop any duplicate registrations.

A test should start the harness, connect through the server's QR and log in with a PIN. It should then check that the plugin requests carry the WaiterId header, and that a resolved `RestaurantConfiguration` matches the login's configuration.